The loading screen silently carries on when its progress text, orientation pop-up or orientation text is missing, and falls back to any Canvas when none is named "Canvas". A broken setup therefore shows a half-working loading screen instead of an error. Now that scenes are built the same way every time, a missing piece should fail loudly where it happens.

Today `LoadingScreen` guards every reference. `UpdateProgress` checks `copy.progressText`. `ShowOrientationPopUp` returns early when `orientationPopUp` is null and skips the text when `orientationText` is null. The setup code looks up "Canvas" by name and then falls back to `FindObjectOfType<Canvas>()`. The scenes are now probably all assembled by the shared scene-building helpers, which create the Canvas. So these guards no longer protect a real case; they only hide a wiring mistake. I'd rather let a null reference throw at the exact line than leave a screen that never shows progress or the rotate prompt.

I will keep the `copy == null` checks, because calling these methods before the copy exists is a legitimate order of calls. I will also keep the `canvas != null` check around parenting. I will drop only the field guards and the any-Canvas fallback. A scene whose canvas isn't named "Canvas" will then leave the copy unparented, so I still need to check that every scene builder uses that name.

A test should build each scene and assert that `progressText`, `orientationPopUp` and `orientationText` are assigned. It should also check that a "Canvas" object exists, that the pop-up starts hidden, and that "Portrait…" orientations produce the "portrait" wording.